The MouseButton hover test builds its own ResourceManager, repeats the resource name string, and casts to Bitmap inline to read a corner pixel. XSkinTests already does this. The test should reuse that shared setup so resource lookups and pixel comparisons stay in one place.

Right now ImagesFollowTheMouse creates a new ResourceManager for "XSkins.Properties.Resources" against typeof(Xbutton).Assembly. It pulls "button_hover", casts it to Bitmap, and compares GetPixel(0, 0) with the same pixel of button.ImageHover. XSkinTests already has a static Skin ResourceManager for that resource set and a Corner(Image) helper that does the same Bitmap cast and pixel read. Both are private, so this file cannot use them. I'll make Skin and Corner internal and call XSkinTests.Skin.GetObject("button_hover") and XSkinTests.Corner from here. I'd rather do that than copy a second helper into this fixture.

With that done, this file no longer needs the System.Resources using, and I can drop it. The assertion still checks only the top-left pixel, as it did before. The AreSame checks on BackgroundImage stay as they are. While I'm tidying, the settings test in the other fixture calls SavedSettings() twice in a row. I'll store the result in one local and reuse that variable further down.